Nothing covers the path a page takes when a cell is saved and the page then asks which related cells need fresh values. A page registers its cells and their relationships during pre-render. An update then changes a cell's value. The cell service should then return the recomputed values of the dependent cells, formatted for the current culture. We want this flow pinned down end to end with a cash note quantity and its computed sum. Regressions in cell registration, related-field wiring, or formatting would otherwise go unnoticed until users see stale or wrongly formatted totals.

The existing cell service tests set up a fake HttpContext with an in-process session and an "lt-LT" culture. They then exercise the Update service directly, checking stored quantities and refusal messages such as "Per didelė skaitinė reikšmė." The context is a local in the constructor. So a test that needs to put HttpContext.Current back after swapping it out has nothing to restore. I'll keep the context in a readonly field and assign it in the constructor.

What's untested is getRelatedCellsValues on CellService, which takes a page's PageCellsKey and returns CellValue entries. For this to return anything, a TorbetoPage has to have gone through its pre-render lifecycle. The page and each Cell control probably register themselves and their RelatedFields under the page key at that point. I could call a higher-level rendering entry point, but running a full page request in a unit test is heavy. OnPreRender and OnPreRenderComplete are non-public instance methods taking EventArgs. So a small reflection helper that invokes a named step with EventArgs.Empty is the least intrusive option. It needs System.Reflection and System.Web.UI for Control and ClientIDMode.

There are edge cases in building the page. The Page constructor likely picks up HttpContext.Current in ways that break with this fake request. So I'll null the current context while constructing the TorbetoPage and restore it right after. I'll set ClientIDMode to AutoID so FldClientID values are predictable. I'll give the page a CshAuditCells as its CellsData. Both cells point at the CshNotes row created by CshNote(200). One is a Quantity cell with CallFunction "WriteData". The other is a CshSum cell with format "{0:#,##0.00}" and CallFunction "ReadData2". The quantity cell's RelatedFields links its FldClientID to the sum's with "#". The order matters: add the controls to the page first, then wire the relation, then pre-render page, quantity and sum, then pre-render-complete the page.

After that, I'll update the quantity to "3" through the Update service with format "{0:N0}". That mirrors the client call. Then I'll ask the service for related values from index 0.

The assertion should pin down exactly one returned entry. Its cell identifier and formatted value joined by a space should read "1 600,00". The lt-LT group separator may be a no-break space, so I'll replace '\u00a0' with a regular space before comparing. That keeps the test about the computed sum, not about which space character the culture emits. This checks the relationship wiring, the recalculation after the save, and the culture-aware formatting together.